InitEvent in SeqEvent is hard to follow because its locals carry meaningless names like text, flag and flag2, and the result of initializing the event player is stored and then checked on a separate line for no reason. Make the method read clearly without changing what it does.

InitEvent builds a chapter key from _chapterIdx. After a battle that has an ending drama, it appends "E" to that key. When _questDigest is non-null and reports isLastChapter, it also sets a flag so the clear label is shown. It then initializes _eventPlayer with the key and returns false if that fails. Otherwise it sets the party characters and the clear label. The behavior is fine. The problem is that text, flag and flag2 tell a reader nothing, even though the comment already explains the "E" suffix.

I'll rename the locals to chapterKey and showClearLabel, and check the Initialize call directly in the if condition, since flag2 is used nowhere else. Nothing else in the method changes. The condition order, the early return and the call order all stay the same, so existing behavior, and any test that checks the key passed to Initialize and the clear-label value, should be unaffected.